The main-window tests never check that TL-X Device Info's 开始 reading puts run data on screen. The readings start at input 3000 and 3125, 125 registers each. The simulated device does not answer those registers. A reading that fails, or shows values in the wrong captions, goes unnoticed. We want coverage that PV1 voltage and E Today appear correctly.

Today the simulated slave serves holding ranges and input 0, 275 and 1000, among others, but nothing at input 3000–3249. The TL-X run-data read behind BtnReadDeviceInfo_Click has no data to hit. I'll add a 250-register input block at 3000 with status 1 (OnGrid), 3501 at offset 3 for PV1 voltage and 123 at offset 50 for E Today. That should show as 350.1 and 12.3kWh, taking the scaling as tenths, which I still need to confirm against the display code. The block covers both 125-register reads.

The test frees the port, shows panel4 and presses 开始. It then pumps until label84 is non-empty, presses again for 停止 and waits for the button to read 开始. Only after that does it assert label84 and label104. Clearing sVpv[0] and label84 first is the key edge case. Without it, a value left from an earlier reading could satisfy the wait before this reading shows its own. Stopping the way a user does keeps the loop from running into later tests. Asserting both captions checks the values and also which label each one lands in.